The eCalculation enum member for the subtraction/difference calculation is being renamed from Subtraction to Difference. The places in this file that show a "dT" temperature-difference level for aClsBFCAI links must follow the rename so the project builds and the level text still appears.

Right now two spots check whether an aClsBFCAI link has an input type of 1 and a CalcType of eCalculation.Subtraction. If so, they set the level string to "dT - 0.1 °C" instead of using the input's own unit. One spot reaches the link through MyBaseFunction. The other goes through the Parent of an aClsFuncPSS ParentFunction. The enum member is now called Difference, so both comparisons have to name eCalculation.Difference. Otherwise they won't compile, or they would drift from the enum's meaning.

This is a rename only. The condition, the input-type check and the resulting string all stay as they are. I'll leave the comment above the first check as it is. Other files that reference the old member probably need the same update, and I'll have to search the whole project for them. A test should confirm that a link with input type 1 and a Difference calculation still produces the "dT" level text.